When login or logout fails partway through, the system browser flow leaves the login message box alive. This happens when the server redirects back with an error or when the wait throws. Opening the sign-out URL can also fail on .NET Core. The dialog should always be cleaned up, and errors should reach the caller.

In SystemBrowser, the client-initiated logout path returns `await loginMessageBox.PerformLogoutAsync(...)` directly and never destroys the box. The login path awaits the task, reads `loginMessageBox.Result`, and only then calls `Destroy()`. If the await throws, the destroy is skipped. That matters more now, because LoginMessageBox is gaining a way to record a redirect error and rethrow it from the waiting login or logout. So I am wrapping both awaits in try/finally, with `Destroy()` in the finally block. I return `Result` inside the try so the result is read before the box is torn down.

For the auth-server logout path, `Process.Start(options.StartUrl)` with a bare URL probably fails on .NET Core, where shell execute is off by default. I will pass a ProcessStartInfo with `UseShellExecute = true` and the URL as `FileName`.

A test should drive a single sign-out through the `id_token` branch. It should check that the exception surfaces from `PerformLogoutAsync` and that the stored credential is still cleared.